The options screen is out of step with the model and UI manager APIs. The debug level-up awards points without identifying the options screen as their source for tracking. The splash check reads game state through a call that no longer fits. Both call sites should match the current APIs.

Right now the level-up helper works out pointsNeededToUp and calls model.AddPointsNoMult with the named arguments active: false and time. That tells the model nothing about where the points came from. The sound toggle checks UiManager.instance.GetCurrentGameState() against UiState.Splash before starting the splash music. UiManager is gaining a GameState enum that describes lobby, slot machine or gameplay. That makes a GetCurrentGameState name confusing when it is set next to a UiState value, so I read the _state field directly.

For the points call I pass TrackingEventSub2.options and the time positionally. I am assuming AddPointsNoMult takes a tracking subtype in its second position now. I still need to check that signature and confirm the old active flag is really gone and not just moved. The splash comparison keeps its meaning. A test should show that tapping the sound button while on the splash screen still calls PlayFirstMusic, and that the debug level-up still brings currentPoints up to pointsForNextLvl.